CircleShape duplicates almost all of RectangleShape. It has its own enclosing rectangle, its own corner-spanning setter, stroke-inflated bounds, fill-then-stroke drawing, offset and scaling. Only the ellipse drawing and the elliptical hit test differ. Any fix to rectangle behaviour has to be made twice. The two shapes should share one implementation, while the circle still draws an oval and keeps its own hit test.

Today CircleShape derives straight from Shape. It carries a Rect property and a SetCorners that uses Span, and its Bounds inflates Rect by half of StrokeWidth. Draw makes a fill paint when Fill is set, then a stroke paint, and calls DrawOval with each. Offset shifts Rect, and Scale goes through ScaleRect. Apart from DrawOval, this is the same bookkeeping the rectangle shape does. The only real difference is the primitive used to paint. So I'll turn RectangleShape.Draw into a template. It keeps the fill/stroke sequence and paint disposal, and hands each paint to a protected virtual DrawFigure, which defaults to DrawRect. CircleShape then inherits from RectangleShape and only overrides DrawFigure to call DrawOval. I could instead pull an abstract base out of both. But the circle really is "a rectangle's extent drawn differently", so one virtual hook is the smaller step.

The elliptical hit-test override stays in CircleShape. I still need to check that RectangleShape's hit-test method is virtual so the override still binds. I also need to check its Rect, SetCorners, Bounds, Offset and Scale: they should match what the circle did before, including inflating by half the stroke width. Callers that test `is RectangleShape` will now match circles too, so those probably need a look. Tests should confirm that a circle's Bounds, Offset and Scale give the same rects as before. Fill should still paint before stroke, and the hit test should still reject points in the rectangle's corners outside the ellipse.